The typed `GetModelList` on `sal_project` is being retired, so the project-loading test in ProjectMan.Tests no longer compiles. It still has to confirm that exactly projects P2024001 and P2024002 exist and that each project folder exists and ends with the project name.

The test currently calls `new sal_project().GetModelList("")` and reads `ProjectCode`, `ProjectNM` and `ProjectPath` from the typed objects. That method is going away. All it did was loop over `GetList(strWhere).Tables[0].Rows` and copy fields, using `ToString()` for the strings and `int.Parse` for the IDs. `GetList` stays, so the simplest fix is to query the DataSet directly with `GetList("").Tables[0].Select()` and read each column from the `DataRow` by name. I only need the three string columns, so none of the ID parsing is needed here.

One difference matters. The old code turned a DBNull into an empty string through `ToString()`, but a direct `(string)` cast on DBNull throws. That should be fine, because the seeded projects probably have a code, name and path. The assertions stay the same: exactly the two sorted codes, and for each project the directory exists and the path ends with the name. The other tests that call `sal_project.GetModelList` have to be dropped or rewritten as well.